In the roof-cut builder, the per-reference counter has an unclear snake_case name, `of_the_first`. It doesn't say what it counts and doesn't match the camelCase used for locals. Rename it to state that it counts roofs added for the current reference. Behaviour must stay exactly the same.

The loop over Engine_ClassicRoofs.Roofs keeps two counters. `written` starts at `from` and indexes the shared `_texels` array in strides of 12. The second counter starts at zero and goes up only when a roof is actually written. It stops the loop once it reaches `Slots`. The comment says repeats that are skipped don't count against the cap, so this counter means "roofs added for this reference". The name `of_the_first` hides that meaning, and snake_case stands out against the camelCase locals. The other files getting the same cleanup suggests this is a naming pass.

I'll rename it to `added` in all three places: the declaration, the `>= Slots` check and the increment. I won't fold it into `written - from`. That would also work here, but a plain local keeps the cap's meaning clear and leaves the control flow alone. The return value, the comparison and the break stay as they are. No new test is needed. Any existing test of the per-reference cap, especially one with skipped repeats, should still pass without changes.